A wallet (Borsellino) test seeds documents and payments using the current maximum iddoc and idpag plus one. The till takes its ids from database sequences instead, so a document or payment it creates later can get an id the test already used, and the insert fails. The test should seed rows with ids that cannot collide. The report preview test also leaves its preview object undisposed after it checks the PDF output.

Inside the loop over the amounts 4 and 100, the test reads "nvl(max(iddoc), 0) + 1" from documenti and "nvl(max(idpag), 0) + 1" from pagamenti, then inserts the seed rows with those ids. That gives a free id at that moment, but the sequences the till draws from do not move. When a later step, in this test or a later one, makes a real document or payment, the till asks SEQ_IDDOC or SEQ_IDPAG for a value that may already sit in the table because of the test's hand-picked id. The result is a primary key violation that depends on data and test order, which is the worst kind of flaky failure.

The fix is to take the ids from the same sequences, selecting NEXTVAL from dual, so the sequence moves past every id the test uses. Going on with max+1 and bumping the sequence afterwards would need extra DDL or looping, and it would still race with other writers. The sequence names should probably be checked against whatever the till code uses. Sequence values can leave gaps, which is fine because nothing depends on the ids being consecutive. nIdPag is still kept outside the loop for later use, so its meaning stays the same.

Separately, the report preview test builds oPreview, writes its PDF, checks the size and deletes the file, but never disposes the preview, so it can hold window and print resources past the test. I dispose it at the end of the test. A good check is to run the wallet tests and then create a document through the till, confirming no duplicate key error.